The music mute toggle misbehaves. When its mediator is torn down it subscribes to audio channel updates again instead of unsubscribing, so updates keep reaching a toggle that is going away. Syncing the toggle to an external mute change also breaks the toggle's event. The toggle should follow mute changes silently and stop listening once removed.

In `OnRemove`, the mediator calls `AudioService.AddAudioChannelListener(WhenAudioChannelUpdated)` where it should unsubscribe. Every removal leaves another subscription behind. Later channel updates then call into a mediator whose view may already be destroyed, and the subscriptions pile up. The fix is to call `RemoveAudioChannelListener` with the same delegate.

`WhenAudioChannelUpdated` saves `onValueChanged`, sets the field to null, sets `isOn`, then puts the saved event back. Setting `isOn` probably invokes `onValueChanged`, so with the field null it likely throws before the restore runs, and the toggle is left with no event. Detaching only `OnToggle` with `RemoveListener`, setting `isOn`, then re-adding it does what the doc comment asks without ever nulling the event. The trade-off is that any other listeners on the toggle, such as ones wired in the inspector, still fire during the sync; that is probably acceptable but needs a look. Tests should check that an update after removal no longer reaches the mediator, and that an external mute change updates `isOn` without calling `SetMute`.